The pickup tests no longer describe how coins behave. A coin's spin now turns its model, so a coin can still report itself active while its group is hidden. The trigger-activated parabola group in the groups test is also not built from coins, even though the intended behaviour is spinning coins arcing onto their places. The tests should check that the coins of a level, including those in a trigger group, spin together. They should count only coins that are actually visible, so they reflect what the player sees.

In the groups test, the trigger group `arc` is made with `NewGroup(3, ...)`. The surrounding comment says only that its pickups come in on a parabola. Job 2 should cover coins in that group, since they both spin and arc onto their places. So I switch the group to the coin kind, which is probably the `1` passed to `NewGroup`, and reword the comment to say the trigger group's coins spin and land on their places. I should confirm in the helper that `1` really means coin.

In `Coins_SpinTogether`, the test collects `GoldRot` components from the first pickup group. It keeps those whose `gameObject.activeSelf` is true, then checks that they share one rotation advancing at 200 degrees a second. If `GoldRot` now sits on the coin's model rather than the coin root, `activeSelf` on the model stays true even when a parent is hidden. That would let invisible coins into the count. Filtering on `activeInHierarchy` counts only coins that are really shown, which is the right meaning for "rots.Length > 2".

I also step twice instead of once before reading `y0`. That probably gives the group time to show and its coins time to begin turning before the baseline is taken. The expected angle after three more steps is unchanged: `(y0 + 200 * 3 * Program.Frame) % 360`.

The comment for Job 8 gains a note that it is the model that turns. No production code changes alongside this. The tests must still pin down three things: every visible coin has an identical local rotation, more than two are visible, and the shared angle advances at the key's speed.